The WFS request classes (and the OWS classes with a `dimensions` attribute) store `expiry`, `maxFeatures` and `dimensions` as nullable unsigned longs mapped straight to XML attributes. `XmlSerializer` does not accept a nullable value type as an attribute, so these types cannot be serialized or deserialized.

These attributes should read and write correctly. A missing attribute should stay null rather than become zero. The database columns and the numeric property types should stay as they are.

Right now `expiry` and `maxFeatures` are declared as `System.Nullable<ulong>` and carry both `DBColumn` and `XmlAttribute`. Building an `XmlSerializer` for these types fails, because attributes must be simple types and `Nullable<T>` does not count as one. The doc comments state the intended meaning: null means the attribute was not given, and no default is applied. So I can't switch to a plain `ulong` with a `...Specified` flag without changing what the DB column stores.

My plan is to leave the numeric property as the DB-mapped member and mark it `XmlIgnore`. I add a string companion, such as `expiryText`, that carries the `XmlAttribute` with the same name and an empty namespace. The companion converts through `XmlConvert`:
- Its getter returns null when the value is absent, so the serializer omits the attribute.
- Its setter treats null or empty as absent.
- A malformed or out-of-range value (for example a negative number) makes `XmlConvert.ToUInt64` throw. I think failing loudly is right here.

The same pattern goes into every sibling class, including the XPlan and OWS `dimensions` variants. The OWS ones also mark the text property `AjaxNonSerializable`. For these ALKIS classes I still need to check whether the Ajax serializer would pick up the new string properties. Each file also needs `System.Xml` available for `XmlConvert`.

Tests should cover:
- Constructing the serializer without error.
- Round-tripping with the attribute absent (stays null) and with 0 and `ulong.MaxValue`.
- Confirming that an empty attribute deserializes to null.